After a boss skill cutscene in the PVE boss battle, the directional light does not always return to its pre-skill rotation. The restore only happens when the skill camera turns the light itself. In other cases the scene keeps whatever rotation the light had during the skill. Whenever a skill camera runs, the light should end up exactly as it was before the skill, so lighting stays consistent between attacks.

Right now `quatLight` is captured only inside the `changeDirectionLight` branch, just before the light is overridden with `rotateAngle`. `quatLightSaved` gates the restore in `CameraEnd`. So any skill camera whose `SkillDirectionCamera` is missing or has `changeDirectionLight` off never saves or restores the light. If the light's rotation changes during such a skill (probably through the camera prefab or its animation), it stays changed afterwards. I want the guarantee tied to the skill camera's lifetime rather than to one flag on its component. So I capture the light's `localRotation` as soon as `skillCamera` is created, before any override, and have `CameraEnd` restore it unconditionally. That makes `quatLightSaved` redundant, so it goes away.

The risk is that `CameraEnd` now writes `quatLight` even if no skill camera was created first. Its default quaternion is all zeros, which is not a valid rotation. I still need to check that the restore block in `CameraEnd` only runs after a skill camera existed. A test should pin down three things. A skill without a direction change leaves the light unchanged. A skill with a direction change restores the prior rotation. Two skills in a row each restore the rotation held before them.